The model classes still live under the old GalvoVan namespaces and map to tables with the BRILETRO_ prefix. The product and its database now use the BeasBusiness name and BEAS_ table prefix, so the entities, including the interruption-reason master data, must follow.

Right now the interruption reason entity sits in GalvoVan.Models.InterruptionReason. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its [Table] attribute points at BRILETRO_STILLSTANDGRUND. The same pattern runs through the other entities: presence type, tool, configurator formula, variable and origin, personnel group, cost carrier, QC attachment and QC group, factory calendar and milestone. The rename has to happen across all of them at once. If it doesn't, the usings fail to resolve against the renamed Audit and Permission namespaces and EF maps to tables that no longer carry the old prefix.

For this file I swap the namespace and usings to BeasBusiness and change the table name to BEAS_STILLSTANDGRUND. I leave the German suffix, the key, and the permission and audit attributes alone. Those are logical names, so audit and permission records stay consistent. Other code that references these types, and any migrations or raw SQL that mention BRILETRO_ tables, still needs a look. A test should check that every mapped table resolves with the BEAS_ prefix and that the permission resources and audit names are unchanged.